The NortaNix and EVDEREL code now lives in root namespaces of its own, no longer under JalnoRen. Source files that still import JalnoRen.NortaNix (and its SU, SystemSettings and GlobalDataTypes parts) no longer resolve. The frmGlFundsCopy form must import the relocated namespaces so it builds again.

frmGlFundsCopy imports JalnoRen.NortaNix, JalnoRen.NortaNix.GlobalDataTypes, JalnoRen.NortaNix.SU and JalnoRen.NortaNix.SystemSettings. Those namespaces are now rooted at NortaNix, outside JalnoRen, so these imports point at nothing. The same fix is going into many sibling files, including frmGlGaapBeginningBalances and several SasBusiness partials. Some of those files had older, inconsistent spellings such as JalnoRen.SU, JalnoRen.SasBaseClasses.SU or a lowercase nortaNix. They all end up on NortaNix.SU.

I am only repointing the import statements at the new root. The JalnoRen.* imports that still exist (GUI.AppInstance, Interfaces, SasControls) stay as they are. I am not adding aliases or fully qualifying the names in the body, because that would mean touching call sites for no benefit.

One thing still needs a look. If any code in the form names a member through a partly qualified JalnoRen.NortaNix path, it will break too. The real test is that the project compiles with no unresolved-namespace errors. If some type name now matches in more than one imported namespace, I will see that as an ambiguity error in the same build.